Several problems show up on the game-over screen of the hand-to-hand ("tat tay") mode. Facebook avatars fail to load when the avatar object is an NGUI UI2DSprite and not a SpriteRenderer. The screen can throw when the player's friends list has not arrived yet. The 10-second "continue playing" timeout can fire its disconnect again and again. The profile popup can open before all of its badge counts are filled in. Each of these should be handled cleanly so the screen never crashes and never shows half-loaded data.

Both avatar download coroutines load the image into a Texture2D, one into ShareNative.textFbOther and the other into ShareNative.textFb2. Each then goes straight to avatar.GetComponent<SpriteRenderer>() and builds a Sprite from the rect of the existing sprite. When the avatar is an NGUI UI2DSprite, that component lookup probably returns null, and the coroutine throws a null reference. I want to check for UI2DSprite first. If it is there, I hand the texture to the existing GetTextureUI2DSprite helper and yield break. The SpriteRenderer path, which keeps the size set up in the scene, stays exactly as it is. Checking for the NGUI component first leaves the old case untouched.

The loop that looks for the sale's nick in ShareNetWork.player.vFriends reads vFriends.Count with no guard. If the friends list has not been received yet, this throws. I'll put the null check into the loop condition itself. That way, a missing list just means the nick is not found, so flag stays false, and the code after the loop runs unchanged.

In the update path, once last_timechoitieptattay > 0 and more than 10f seconds have passed, the code sets dstr3 to "con28" and calls session.setnullUDP(). It never clears the timestamp, so every frame after that meets the same condition and calls setnullUDP again. Setting last_timechoitieptattay to -1f before the call makes the timeout fire only once. It also fails the > 0 test until something sets the timestamp again. I should check where that value gets reset to confirm that a new "continue" starts the countdown fresh.

Finally, the profile setter sets isviewprofile = true partway through. The badge counts for India, Germany and America are assigned after that flag, so whatever polls isviewprofile could show the profile with stale counts. Moving the flag to the very end makes it a "data complete" signal. If this runs on one thread the race is probably harmless, but the order then states what is meant.

Tests should cover these cases. A UI2DSprite avatar gets its texture applied without touching SpriteRenderer. A null vFriends leaves flag false with no exception. The 10-second timeout calls setnullUDP only once. isviewprofile becomes true only after every badge field is set.